The Zero challenge test only checks that tapping "No plastic week" opens the comments page with Ana Lopez's comment "Day 3 and going strong". Nothing covers what users actually do there: sending a comment, ignoring an empty one, replying to someone, liking, deleting their own comment, and reporting someone else's. The test should drive each of these through the UI. It should check what the screen shows, including the comment count and like counter, and what ends up stored: comment parent links, likes and the report record. That way regressions in the comment flow get caught.

Right now the section test opens /zarachallenge, continues past the video, taps "No plastic week" and waits for "Day 3 and going strong". It then asserts one flattened fragment with Ana's name and her text. That proves the comments page renders and nothing more. The whole write path goes unchecked: the editor, the send button, replies, likes, the options sheet and the report page.

I'll first change what the tap waits for. It should wait for the reply text "Same here, no bottles at my desk" in a MessageLabel, not Ana's top-level comment. Waiting for the deepest item probably gives a screen with the whole thread rendered. Ana's row then also has to show its GridOptionsCommentButton and the OptionsCommentText affordance, and the assertion should include them. Next comes a send with an empty editor, which must not post anything. Then I type "Refill stations on every floor" and send it. The header should then read "No plastic week" with a count of 3, which also shows the empty send added nothing. Tapping Reply#2 and sending "Good luck with day 4" should list it as a reply. Liking LikeImage#2 should flip the icon to ic_like_red.png and show "1 like" beside the date.

The options sheet covers both ownership cases. On demo's own comment it offers Delete. After confirming "Do you want to delete this comment?" through ActionButton, "I bring my own cup now" disappears and the count drops to 2. On Ana's comment it offers Report, which leads to ZCHReportCommentPage. I type a reason and tap ReportButton, and the app should return to ZCHCommentsPage.

Screen text alone could hide a store that is wrong, so I also check the data. I read the comments for entity 33710 as value@parentId pairs. I expect both top-level comments to have an empty parent, and both replies, the existing one and the new one, to point at 90601. I expect no leftover entry for the deleted comment. Under the store lock, comment 90601's likes should be exactly ["demo"]. The Reports collection should hold a single "zch@90601@Not about the challenge" entry, built from siteId, entityId and text. Checking the whole list, not just that it contains an item, also catches double sends and duplicate reports.